Public matchmaking started from the hall is not covered end to end by the online battle tests. Today the tests only enter fights directly, so nothing checks that going through the hall's battle button, camp selection, match room, quick-match confirmation and battle-room ready actually gets a fight onto the relay. We want a test showing that such a fight holds the player plus seven AIs and that the client renders it with its own actor and the battle HUD showing the player's name. It must also leave no team state behind.

The existing tests in this class build fights directly, or have the server send the role in through enter_battle, and then play them on the relay. None of them drive the UI path a real player takes from the hall. That path crosses several panels: PanelMain's Battle button, PanelSelectCamp, PanelMatchRoom, PanelQuickMatch and PanelBattleRoom. Any one of them could break without a test failing. So I want one test that clicks through the whole chain and then checks what the relay and the client end up with.

Each step needs a panel that may not exist yet, so I'll add a small Click helper. It waits with Until for Client.Find(path) to return something and asserts with the path as the message, so a failure names the missing step. Then it calls EventSystem.SimulateClick. After Ready, I wait until View.MyViewActor has a Body and a few frames have run. Then I check the relay. There should be exactly one fight, with role.Id as its only positive PlayerId and seven negative ids for the AIs. The client game should have eight actors, and my view actor should belong to the role. PanelBattle should be open, and its player entry should read the role's name, "Match".

Cleanup matters more than usual here, because the match flow probably puts the role in a team and later tests would inherit that. In the finally block I'll call Leave(). If TeamModel still reports IsInTeam, I'll call LeaveTeam and wait until it clears. The Until result there is left unasserted so that cleanup never hides the real failure.